When I sort the card list by 合体条件 or 召喚条件, the cards that have no entry in that column come out in an unpredictable order. Sorting is supposed to be stable, so those cards should stay in the order they were already in. Only the cards that do have an entry should move.

The comparer for the source (合体条件) column sets num to -1 whenever bravesX is empty, and it does this without checking bravesY. So when neither card has Braves, each one claims to come first. The 召喚条件 comparer copies this scheme on SummonCondition and returns N = -1 whenever noteX is null. Such an inconsistent comparer lets the sort put those cards in any order. In each comparer I only need the empty branch to check the other side and return 0 when both are empty. Cards that are empty on one side still sort first, and the ordering of non-empty cards stays the same. I also fix the comments that describe the old behaviour.

The test selects all cards and records the visible order, then sorts by each header. It expects the cards with no entry to keep their prior relative order, followed by the cards that have one: BS01-005 and BS02-002 for 合体条件, then BS03-001 and BS02-005 for 召喚条件. This probably depends on the sort being stable, which is worth confirming.